The editor form still carries the designer's default names in several places. There are five labels called label1 through label5. Some handlers have names like button1_Click, button1_Click_1, hScrollBar1_Scroll and deleteButton_Click_1. The "New D2Text..." button is called newD2Text, which reads like a text field rather than a button. Anyone reading the code behind the form has to open the designer to learn which control a handler serves. The controls and handlers should get names that say what they are for. The form must look and behave exactly as it does today.

In the designer file, the five labels beside the key text boxes are label1 through label5. They read "Position", "Rotation", "Scale", "Color" and "Alpha", and they sit at x 398 with y from 567 to 671. Their names say nothing about them. The event wiring has the same problem. frameScrollBar.Scroll goes to hScrollBar1_Scroll. saveButton.Click goes to button1_Click, and saveAnimationsButton.Click goes to button1_Click_1. deleteButton.Click goes to deleteButton_Click_1. The button labelled "New D2Text..." is the field newD2Text, while its neighbours use names like newD2GroupButton.

The code runs fine. The trouble is that in the code-behind, button1_Click_1 tells a reader nothing, and it is easy to wire or edit the wrong handler.

My plan is to rename each label after its text: positionLabel, rotationLabel, scaleLabel, colorLabel and alphaLabel. I will rename newD2Text to newD2TextButton. Each handler will be named after its control plus the event, which is the convention the rest of the form already follows. I could instead leave the field names alone and only fix the handlers, but the labels and the misleading button name are the more confusing part. The designer's own "Name" property strings also need to match, because the designer uses them when it reloads the form. I will not touch any Location, Size, TabIndex or Text values. alphaLabel keeps TabIndex 0, and the Controls.Add order stays the same, so layout and z-order do not change.

Several places have to change together. In the designer file that means the field declarations, the instantiation lines, the property blocks, the Controls.Add calls and the event subscriptions. In the form's code file, the handler methods need the same new names: hScrollBar1_Scroll becomes frameScrollBar_Scroll, button1_Click becomes saveButton_Click, button1_Click_1 becomes saveAnimationsButton_Click, deleteButton_Click_1 becomes deleteButton_Click, and newD2Text_Click becomes newD2TextButton_Click. If deleteButton_Click already exists as a separate stale method, the rename will fail to compile, so I need to check that the name is free. I also need to look for any other reference to label1–label5 or newD2Text elsewhere in the project.

In the settings-writing code of that same file, the local variables docNode, productsNode, productChild and nameAttr look like they came from a sample about products. I am renaming them to declarationNode, rootNode, settingsElement and defaultDirectoryAttribute. The XML they produce does not change: it is still a declaration, a "root" element, a "Settings" child and a "defaultDirectory" attribute.

There is not much to unit test here, since the behaviour should be identical. The main check is that the project compiles and the designer opens the form. By hand, I would scroll the frame bar, press both save buttons, delete an item and create a D2Text, and confirm each one still fires its handler. I would also confirm that the settings file written out has the same structure as before.